When a tool such as render_model returns a rendered picture of the model, the Claude chat session sends that result to the server as a plain text string. The model never sees the image. Image results should reach the server as real images, with their caption kept as text.

Right now the tool-result builder in ClaudeChatSession always sets "content" to the raw output string. It logs a shortened preview and marks failures with is_error. A rendered model's result is an encoded image payload, so Claude receives it as opaque text and cannot look at the picture. I'll let ChatImageResult.TryDecode check the output. When it decodes, content becomes a list holding an image block with a base64 source, its media type, and the data, followed by a text block with the caption. Any other output still passes through as the plain string.

This keeps the encoding in one place for all tools, so I don't need a separate path per tool. Logging and is_error handling do not change. A failed tool's output is probably never an image payload. A test should send render_model through the session and assert that the request carries an image block with media_type image/png and the cantilever caption text.